Purging old DPC validation results can leave the screen stuck in its busy state. If the repository throws while deleting, the error disappears silently, no message is shown, and the loading indicator never clears. A failed purge should instead report the error in the view's message area, and the busy state should always end, whether the purge succeeds, finds nothing, or fails.

DeleteRecordsAsync is async void. It sets Repository.DPCIsLoading to true, awaits Repository.DeleteDPCValidationResult(oldestDateTime), and then does one of two things. If the count is above zero it reloads through GetDPCValidationResultAsync("") and reports how many records were purged. Otherwise it says there are no rows to delete. Only after that does it clear DPCIsLoading. If the awaited delete faults, execution never reaches the clearing code. Because the method returns void, no caller can observe the exception, so the flag stays set and the user gets no feedback.

I could make the method return Task and let callers handle the failure. But it is probably invoked from a command or event handler, so the exception would still have nowhere useful to go. Handling it locally fits better. I'll wrap the delete and its branching in a try, put ex.Message into Message in a catch, and move the flag reset into a finally so it runs on every path. The existing comment about the async void behaviour needs updating to match. GetDPCValidationResultAsync isn't awaited, so its own errors fall outside this handling, and that probably deserves a separate look. A test should make the repository's delete throw and check that Message holds the exception text and DPCIsLoading ends up false. It should also check that the zero-rows and positive-count messages are unchanged.